The match-result and player-upgrade code in this class is hard to follow because most local variables and parameters have cryptic names. Examples include shrt, plyr, omsg, imsg, bt, ba, o_rand, am, rm, boff, bbof, bol, bool_of, bp, bsp, d, bs1, bs2, g, or1, or2, m and n. Anyone tuning league points, rating changes or player development has to reverse-engineer what each one means. I want these names made self-describing, and the comments that mention them kept in step. Game behaviour, random-number use and results must stay exactly the same.

Today the class works, but its intent is buried under abbreviations. FindPlayer takes shrt and loops over plyr, first through the batting team's players and then the bowling team's. UpdateNonTest receives the result text as omsg. The result method keeps the plain text in imsg before prefixing it with bt and ba, the bowling and batting teams' upper-cased Animation codes. The three upgrade methods each pull Cricket.Resources.Maths.Random.Rand into o_rand. UpgradeBatsman has six 0/1 flags whose names barely hint at which attribute they feed. The rating helpers use bs1/bs2, g, or1/or2 and m/n.

The meanings come from how each value is used. In UpgradeBatsman, boff is set when OffBackfoot beats OffFrontfoot and is added to OffBackfoot, so it becomes backfootBias, and bbof becomes frontfootBias. bol feeds OnOff, so it becomes offSideBias, and bool_of feeds OnLeg, so it becomes legSideBias. bp feeds both VersusPace and VersusSeamAndSwing, so it becomes paceBias, and bsp becomes spinBias. In UpgradeFielder, am and rm test whether Accuracy and Reflexes are still under 100, so they become accuracyCanGrow and reflexesCanGrow. In UpgradeBowler, d holds the spin increment and the points it costs, so it becomes spinPoints. In CalculateBowlerScore, t1 is scored with GetPlayerScore(…, 1) and t2 with (…, 0). That probably selects a bowling versus batting rating, so bowler and batsman read better, with bs1/bs2 becoming score and opponentScore. In CalculateScores, g is compared against each team to pick the home adjustment, so it becomes homeTeam. or1/or2 are the pre-update ratings (oldScore1/oldScore2), and m/n are the max and min (higher/lower).

I am doing a pure rename rather than the larger cleanup the code invites. The two identical loops in FindPlayer could collapse into a helper, the _Points/BP blocks could compute each CalculatePrimary/CalculateSecondary once, and UpgradeBowler's switch is repetitive. Any of those changes could alter the number or order of calls. That is risky where Rand is involved, and it makes review harder. A rename-only change can be checked by eye as behaviour-identical. I am leaving time_req, place_req, pow_req, sp_req, bow_allocate, s1/s2, d1/d2 and a alone. They are either already readable enough or paired with names I am not touching.

I need to watch for name clashes. rand is fine because the source is fully qualified. A local named score in the bowler and batsman helpers does not collide with the score in the method above, since they are separate scopes. Every expression must keep its operands in the same positions. For example, (opponentScore - score) must stay where (bs2 - bs1) was, and the debug NOPLn string must still print the same values in the same order.

Comments refer to these names, so they have to change too. The note that imsg keeps the plain text now names plainMsg. The CalculateScores summary speaks of g as the home team and now says homeTeam. FindPlayer is public, so I still need to check callers for named arguments such as shrt:, which the parameter rename would break. The other renamed parameters belong to private methods, and UpdateNonTest and the Upgrade methods are probably called positionally, but that is worth a quick search.

For verification, behaviour should be byte-for-byte the same. With a fixed seed, running the upgrade methods on a sample PlayerDescription should give identical attributes and Points before and after. A completed domestic fixture should award the same _Points and BP. Team and player ratings after a win and after a draw should match. FindPlayer should still return the full name for both a stripped short name and an exact name.